The test classes carry job codes in their comments: "(jobs F1-F6)" in the Property Bag summary, and "// F2, F5" and the like after each [Fact]. These codes refer to a numbering that nobody reading the tests can look up. They clutter the suite and drift from what the tests actually check. The comments should describe the behaviour under test and nothing else.

In the Property Bag dialog tests, the class summary says "Property Bag (jobs F1-F6)". Each [Fact] has a trailing code comment: F1/F6 on the sorted-bag/cancel test, F2/F5 on the edited-value test, F3/F5 on the list root-folder test, and F4/F5 on the folder delete test. The test names already say what each case checks, such as Web_ShowsSortedBagAndCancelWritesNothing and Folder_DeleteAsksThenRemovesOnOk. The codes add nothing a reader can use, and they would go stale as soon as tests are regrouped. I'll drop the parenthetical from the summary and leave each attribute as a bare [Fact].

The same sweep applies across the suite, though some of the other files also change test bodies. The navigation tests lose "E1-E14" and their per-test codes. The explorer, ULS and GAC tests drop their A- and G-prefixed tags. Where a comment carries real meaning beyond the code, as in "A1: a failing refresh", I'll keep the meaning as "A failing refresh". No test bodies change in this file, so the assertions stay as they are. The only thing to confirm is that the project still builds and the Property Bag tests run unchanged.